The replay code uses misleading local names. In the timeline-building method, the array of recorded (index, value) pairs is called `keys` even though each element holds both a key and a value. That makes expressions like `keys[previous].Key` read oddly. Other replay files have the same kind of problem with names such as `aux` and a singular `replayObject` for an array. Rename these locals so the code reads clearly. Behavior must not change.

The method takes a snapshot of `_recorded` as an array of `KeyValuePair<int, T>` and sizes `_timeline` from the larger of `lastIndex` and the last pair's key. For each index it then finds the first pair whose key is greater, steps back to the previous one, and either copies a value or calls `Interpolate` between the two neighbours. The array is named `keys`, so the code reads as `keys[next].Key` and `keys[previous].Value`, and the lambda parameter is `key`. This looks like a key of a key and hides the fact that each element carries a value too. I'll rename the array to `entries` and the lambda parameter to `entry`. That matches what the elements are, and the `.Key` and `.Value` accesses read naturally. I'm choosing a plain rename over restructuring the loop, for example replacing the per-index `FindIndex` with a moving cursor. That would change the logic, and this work is meant to be name-only.

The same cleanup applies in the related replay files: `key` becomes `modifierState`, `replayObject` becomes `replayObjects`, and `aux` becomes `elapsedTime`. Since only local identifiers change, every branch stays the same, including the `previous < 0` case, the exact-key match, and the interpolation. A test that builds a timeline from a few recorded entries and checks the values before the first key, on exact keys, between keys, and past the last key should give identical results before and after the rename.